The level-select scroll handler is hard to read. A local variable has the same name as the field that stores the current index, so each comparison and assignment has to be checked for whether it means the field or the local. Other locals are just called "num" even though they mean different things, such as a distance from a snap step and a level count. I want clearer names with the behaviour left exactly as it is, so the snapping and name-hiding logic can be maintained safely.

The update method rounds `m_Scrollbar.value * (childNum - 1)` to get the nearest item and stores it in a local named `indexNow`. That local hides the field of the same name, so the code has to say `this.indexNow` wherever it means the field. This matters because the order is fragile: `OnIndex` runs with the new index, then `ExitIndex(this.indexNow)` has to receive the old field value before the field is overwritten. A reader can easily confuse the two and "fix" it wrongly. The distance from the nearest step is called `num`, and the level count read from `DataCfg_Setting[10].Val` in the setup code is also `num`, so one name stands for two unrelated ideas.

I'll rename the local index to `nearestIndex` and the distance to `offStep`, so `indexNow` refers only to the field, and rename the count to `levelCount`. Reordering the calls or adding a helper would also avoid the shadowing, but either one risks changing the exit/enter sequence. A rename keeps every expression, threshold and call order the same: the `0.001f` hide/show checks, `_Selet_Level = nearestIndex + 1`, and `childNum = levelCount`. The mailbox panel has the same kind of vague `num` and `_VARIABLE` names, and I'm cleaning those up the same way.

Since nothing should change at runtime, a test should pin down the current behaviour. With five items, a value of 0.6 selects index 2, and `ExitIndex` gets the previous index before the field updates. The name should hide once the bar is more than 0.001 from a step and show again within that distance, without firing repeated tweens.